The activities screen cannot be reached: neither the lateral menu nor a child's grid menu offers it. Once reachable, it has to work end to end. A parent should see their own activities not yet enrolled in, and a child's activities with name and enrolment deadline. The detail view should offer "Inscribir" only when the person is not enrolled. Enrolling should show no error, keep the activity enrolled after reopening, and clear the child's unseen-activities count on the grid. Otherwise families cannot find or sign up for extracurricular activities.

Right now the screen loads its list through ObtenerActividadesPersona. Its enrol button calls NuevaInscripcion with the person id first and the activity's IdConcepto second. Both pass the selected child's PersonaId, or the user's own when HijoSelected is null. The view model has a routine taking (actividadId, alumnoId) that finds the matching ActividadesPersona row, sets Inscrito, commits, and refreshes HijoSelected.LeerActividadesVistas. That is what makes the state survive reopening and clears the child's count. I think it is DarseBajaEvento, but its name reads like unenrolling, so I will confirm that it enrols before I rely on it. I also want loading to go through GetEventosIndividual, which probably fills the same table the enrol step updates. Its arguments keep the same shape: the person id, the Usuario, and the offline flag from InternetHelper.checkInternet.

The error path needs a fix too. I believe showGeneralAlertDialog takes the button text before the title, so the current call puts "aceptar" where the title should be. I will check the helper's signature and pass the message, then aceptar, then dialog_error_titulo. I keep the HijoSelected null fallback, because the parent's own list comes from the lateral menu with no child selected.

To make the screen reachable, I register it in the lateral-menu dictionary under the activities row. I also add a child-grid entry at icon position 7 whose badge counts ActividadesNoVistas. Tests should cover three things. First, a child's list and detail, with the "Inscribir" button present exactly when the activity is not enrolled. Second, the parent's lateral-menu list containing only activities not yet enrolled, with no child selector. Third, enrolling: no dialog appears, the detail shows the activity as enrolled after reopening, and the grid badge for that child goes from 1 to cleared.